The Off, On and Auto mode buttons in the GoodweET ballast control no longer compile. The device's Data property no longer exposes ListBallast directly. The buttons should again set the chosen mode on every ballast channel, one write per channel. An empty list should still write nothing, so the ballast view keeps working against the current device data.

The three toolbar handlers, Tsb_ModeOff_Click, Tsb_ModeOn_Click and Tsb_ModeAuto_Click, loop over GoodweET.Data.ListBallast and call Ballast_Mode_Write for each channel with the matching GoodweETData_Ballast.Modes value. Data now appears to be typed more generally, so ListBallast is not reachable through it. The device class already reads the list through ((GoodweETData)Data).ListBallast, for example in its new Ballast_Read. The smallest fix that matches it is to cast the same way in each handler.

Instead, I could add a typed accessor on the device or route the buttons through a device method. That reaches beyond this control, though, and the device already uses the cast itself. If Data ever held something other than GoodweETData, the cast would throw. For a GoodweET device that probably cannot happen, but it is worth a look. The comment about an empty list writing nothing still holds. A test should check that each button issues exactly one Ballast_Mode_Write per channel with the correct mode, and none when ListBallast is empty.